When a reviewer marks uploaded documents as satisfied or adds remarks on a license and saves, the values can land on the wrong stored document or be lost. The checklist values need to reach exactly the uploaded document they were entered for, the same way in every controller that saves these reviews.

Right now the save loop goes through the uploaded documents stored for the license. For each one it looks up is_satisfied and doc_remark in the posted MstDocUploadViewModel list, matching the entry's id against the document's id_trx_uploaded_doc. Those are two different keys. The posted id is probably the master upload id, not the transaction row id, so FirstOrDefault picks the wrong entry or returns nothing. When nothing matches, the lookup yields null, and the loop writes that null into is_satisfied on the t_trx_uploaded_document row it loaded. The other controllers that save these reviews get this wrong in their own ways: ls_doc_id, id_mst_doc_upload, doc type ids. Matching on doc type takes only the first posted entry when a type repeats.

My fix is to match on id_trx_uploaded_doc on both sides. That is the key the loop already uses to load the row it writes to, so the posted value goes straight to the document it describes. It also works when one type has several uploads. The view model and views probably have to carry id_trx_uploaded_doc so it gets posted back; those still need a look. A document with no posted entry still gets null. A test should post two documents of the same type with different flags and remarks and check that each stored row gets its own values.